The catch-money bonus prefab now drives a 3D money-catch controller, but the bonus code still looks up the old MoneyCatchController, so the lookup finds nothing. The bonus should start the 3D version and give it the prefab's Animator, so the catch-money bonus plays and pays out again.

When the bonus starts, the code instantiates m_CatchMoneyBonus, parents it under this transform, and fetches a MoneyCatchController from it. When its Screen fires onFinishSlideIn, it starts that controller. The callback passed in ends by invoking m_OnBonusEnd with m_ScoreAmount after a delay, to allow for the frenzy upscaling on big wins. The prefab is moving to MoneyCatch3DController. Once that happens, GetComponent returns null and the start call inside onFinishSlideIn fails. The bonus never finishes, so m_OnBonusEnd is never called.

I will switch the lookup to MoneyCatch3DController. I will also pass catchMoney's Animator as the argument after the callback, because the 3D controller's start method probably takes it. Passing it in keeps the controller free of its own lookup, so the caller decides which animator drives it. The prefab probably needs an Animator on its root, and I should check that, because GetComponent<Animator>() returns null if it is missing. The end-of-bonus callback stays as it is. A test should confirm that the slide-in starts the 3D controller with a non-null animator, and that m_OnBonusEnd still receives the score amount.